The text dump of the FS950 program settings loops over log channels, channel alarms, system alarms, sensor ports, flow settings and the IO9000 and internal I/O blocks using bare numbers like 16, 32, 4, 3 and 2. These counts repeat facts the class already states elsewhere, so if a count ever changes the dump can quietly print too few entries or index past a collection. The dump should take its counts from the same source as the rest of the class and the XML writer, and its output should stay exactly the same as today.

The method that builds the program settings text walks each settings collection in a fixed-count loop. Today it loops 16 times for log channels, 32 times for channel and system alarms, and 4 times for each sensor family (Flo-Dar, Flo-Tote3, AV9000, US9000, pH) and for flow settings. For IO9000 it uses 2 analog inputs, 3 analog outputs and 4 digital inputs. The internal block uses 3 analog outputs and 2 digital inputs. Every one of these is a literal typed into the loop. The output numbers entries from 0 for the channel and port blocks and from 1 for the I/O blocks.

The problem is duplication. The partial class already declares PortCount as 4 and LogChannelCount as 16. The XML writing code is being moved to named counts in the same way, so the text dump is the part left behind. If a hardware count changes in one place and not here, the dump and the XML stop agreeing. Worse, the indexers into LogChannels, ChannelAlarms and the per-port collections could run past the end. The fix is to name each count once and use that name wherever the loop bound appears.

I want one constant per concept, not one per value. It would be tempting to use PortCount wherever I see a 4. Flow settings also happen to be 4, but they are flow definitions, not sensor ports, so they get FlowSettingCount. The 4 IO9000 digital inputs get their own DigitalInputIo9000Count. In the same way, the 3 IO9000 analog outputs and the 3 internal analog outputs get separate names. So do the 2 IO9000 analog inputs and the 2 internal digital inputs, even though their values match. The IO9000 analog input count is probably best referenced from AnalogInputSettings as AnalogInputCountIo9000, since that type is the natural owner of it. I still need to check that each of these names exists with the value of the literal it replaces, especially SystemAlarmCount at 32 and ChannelAlarmCount at 32. Anything missing gets declared alongside PortCount and LogChannelCount.

One subtlety concerns PortCount's documentation. It describes PortCount as the inclusive upper bound of the constructor's port loops, which start at SensorPort1. Here the loops start at 0 and use less-than. With PortCount equal to 4 that still gives indexes 0 through 3, which is the same as before. So the mixed use is correct, but the comment should say plainly how the constructor uses the constant so readers of this dump loop are not confused. I am leaving the loop bodies alone, including the short cast on the IO9000 output numbering and the 1-based input numbering, so the formatting is unchanged.

Beyond this method, the XML writer's loops for log channels, channel alarms and each sensor family switch to the same constants. The comments there that promise "exactly 16" or "four port entries" still hold, because the values do not change. PortCount is a byte and the loop counters are ushort or int, so the comparisons widen implicitly and need no casts.

A test should pin the output as unchanged. The string produced for a fully populated settings object should match, character for character, what the current code produces. In particular it should contain 16 "Log Channel" blocks and 32 "Channel Alarm" blocks. It should also contain 4 blocks for each port family and for flow settings, and the expected 2, 3, 4, 3 and 2 numbered entries in the I/O sections. A second check could confirm that every loop bound equals the length the settings collections are built with, so the indexers cannot fail partway through.